The soccer player's animation controller no longer matches the player's state model: the state enum it switches on has been reworked, and the old "kicking" state is gone. Each player state should still drive the right animation (idle, tackle, stunned, shoot), and the project should build again.

Right now the controller switches on `player.playerState` using cases from `SoccerPlayer.PlayerState`. `Kicking` plays "Idle", and `Tackle`, `Stunned` and `Shoot` play animations of the same name. `SoccerPlayer`'s state handling is being reworked alongside the new ability features. The enum is now `SoccerPlayer.PlayerStates` and has no `Kicking` member. The frozen, can't-move state is `NoMove`, so that case should play "Idle". The `playerState` field is probably no longer typed as that enum, maybe stored as a plain number. So I cast it to `SoccerPlayer.PlayerStates` at the switch rather than change the field's type from here. That field belongs to `SoccerPlayer` and may be kept numeric on purpose.

One edge case: with a cast, a stored value that isn't a named member won't match any case. It falls through to whatever the rest of the method does, which still needs a look. I also need to check that nothing else still refers to `PlayerState` or `Kicking`. A test should set each state and assert which animation plays, especially that `NoMove` gives "Idle".